The scene registry can only build the logo, intro and main scenes. There is no way to build a game table, neither the ordinary one nor the tournament one, so whatever asks for those scenes by name finds nothing to load. Players cannot reach a table. I want two more named scenes, "Game" and "TnmtGame". Each should come up with the table's HUD and chat, seven opponent seats plus the player's own seat, and the popups a table needs. The tournament table should also have its prize and tournament-specific popups.

Today the static constructor of Scenes registers three builders through Add: "Logo", "Intro" and "Main". Each builder assembles its scene's hierarchy in code. It uses small helpers such as Scene<T>, Child<T> and the mission-list builder at the end of the class, and probably also Prefab<T>, Pop<T> and a Child overload that takes component types. Nothing is registered for a game table, so a request for "Game" or "TnmtGame" has no builder behind it. The fix is to register both names and write what they build.

The two tables are almost the same. The tournament mode, player and owner types are the tournament variants of BQNetMode_Classic, BQNetPlayer_Classic and BQNetOwnerPlayer_Classic, and UITnmtGameScene specialises UIGameScene. I still need to confirm those inheritance relations. Writing two near-identical builders would invite drift between them. Instead I write one generic TableScene over the scene view, mode, seat and owner types, constrained to the classic bases. It returns the mode it built. "Game" calls it with the classic types. The tournament builder calls it with its own types and then adds only what differs: the BQPrizeIconFlier with its icon source, the bankruptcy, blind and result popups, and the wait-refill overlay. The tournament builder gets the scene root back from mode.transform.parent, because the mode is created as a child of the scene's own object. It reads UIGameScene from that root to reach goScalePopupRoot.

The seats are built once as prefabs and then cloned. A seat's status balloon sits on its own child carrying an Image and a BQStatusBalloon. That child has to be wired onto the prefab before instantiating, so each clone carries its own child and Unity remaps the reference to it. The same ordering applies to the owner seat's firstPipCount and secondPipCount images, which get a CanvasGroup each. The mode's otherPlayer array is typed as BQNetPlayer_Classic and sized to seven. Clones are named Seat0 upward, and the owner clone is named OwnerSeat. The HUD starts inactive, presumably so the scene view can show it when play begins. The chat box wires its quick-word, emoticon and whisper contents, each with a list-item prefab, and the HUD also gets the invite pan, menu board and net status. Image comes from UnityEngine.UI, so that using directive is needed.

One edge case is the inherited field types. The array and ownerPlayer hold base-class references, and the mode code will need to cast them if it expects the tournament seat types. That needs checking in the tournament mode. Another is the wait-refill popup. It is placed directly under the scene root rather than under the scale popup root, so it probably covers the table instead of scaling like a popup. I should confirm that is how UITnmtWaitRefillPop expects to be parented.

Other things may need to change too. UIGameScene must expose goViewRoot and goScalePopupRoot. Player.Prefab must accept a name and component types. The code that switches scenes must ask for exactly "Game" and "TnmtGame". Any component that looks up children by name, such as "PrizeIconFlier" or "Table", must agree with the names used here.

A test should build each scene by name and check the following. There are seven seats named Seat0 through Seat6 plus OwnerSeat. Every seat's statusballoon is non-null and belongs to that seat, not to the prefab. The owner's pip images are set. The HUD is inactive. The tournament scene additionally has the prize flier with an icon source and its three tournament popups.